When saving XAML in the office tools editor fails, "Save and Close" still closes the window. The user's edits are lost, and the only sign of the failure is a log entry. A failed save should leave the window open with the edits intact so the user can retry. A similar Python code editor save-and-close path has the same problem.

Right now SaveXaml returns void. It catches every exception, logs it through ILog.UnhandledException with the "SaveXaml" tag and swallows it. SaveAndClose calls SaveXaml and then CloseWindow with no condition, so the window closes whether or not the property set and the Model.Save succeeded. The comment in the catch block even states this behaviour. I'll make SaveXaml return a bool: true after the save finishes, false from the catch block. SaveAndClose then closes only on true. I considered letting the exception propagate instead, but that would change what the plain Save command sees. The failure is still logged either way, so a return value is the smaller change.

The Python editor's save-and-close handler has the same shape. There I'll move CloseWindow inside the try, after the save. Tests should show that a throwing save leaves the window open and logs the error, and that a successful save still closes it.